In FindSet, the local holding the manager's list of extra sets is called withBlock. The name says nothing about what it holds, so the search loop is harder to follow. It should be renamed to describe the list, with no change in behaviour.

FindSet takes MyListSetExtra4 from modHisObjectManager.HisObjectsMgr and stores it in a local named withBlock. It then loops from index 0 to Count - 1. Each entry is cast to MgrSetExtra4, its HisSet is cast to SetExtra4, and Contains is called with the id, ResultSet and RecordNumber. The method returns on the first hit. The name withBlock describes the shape of the code rather than what it holds, so I want a name that says it is the manager's list. I'm choosing mgrList.

This is only a rename, so the loop bounds, the casts and the early return stay exactly as they are. The comment noting that the cast throws for an unexpected entry still applies and stays. I will keep the surrounding braces as they are so the scope doesn't change. I'm leaving other methods in the file that may use the same pattern alone for now. No callers are affected because the local is private to the method. Existing tests of FindSet should pass unchanged.